The model classes build their query parameters with `AccessDB_MySql.AddInParam` and pass the type as `MySqlDbType2.Int32`, `MySqlDbType2.VarChar` and `MySqlDbType2.String`. `MySqlDbType2` is not the real MySQL connector type, and the name is unclear. The wanted state is for these call sites to use the connector's own `MySqlDbType` enumeration. This matters for the score log lookups and inserts, and for the same pattern in the other model classes. Query behaviour, parameter names, sizes and SQL should stay exactly as they are.

Today every parameter in this score log model names its type through `MySqlDbType2`. That covers `?id` in the by-ID lookup, `?userid` in the per-user sum, and the five `?in_` parameters for the insert. The file brings in only `System`, `System.Data` and `Tools`, so `MySqlDbType2` probably comes from the `Tools` helper layer as some alias or copy of the connector's enum. The other model classes (user task, cash log, out-cash info) follow the same pattern. I want all of them to refer to `MySql.Data.MySqlClient.MySqlDbType` directly, so the type the helper receives is the one the provider actually understands.

I could keep `MySqlDbType2` and add a fully qualified name at each call. Adding `using MySql.Data.MySqlClient;` to each file and swapping the prefix is less noisy and matches what the other files need. The member names line up one-to-one: `Int32`, `VarChar` and `String` all exist on `MySqlDbType`. The sizes (11, 250, 50, 100) and the `?`-prefixed names stay the same. One thing I still need to check is `AddInParam`'s signature. If it is declared to take `MySqlDbType2`, it has to change to accept `MySqlDbType`, or every call site will stop compiling. Once nothing uses `MySqlDbType2`, it can probably be deleted, but only after a search of the whole project. The new using could also cause ambiguous names if `Tools` defines something that clashes with the client namespace, so a build will settle that.

This is a type-only change. A test should confirm that the by-ID lookup, the per-user sum and the insert still return the same results. The insert in particular should still store `score_now` as `original_score + score_info` and keep the description column within 250.